The input-action bitmask constants are hard to read, and the AI movement code depends on them. Names like INT_PRESS and INT_CLICK read like raw integer masks and do not say what kind of input they mean. The movement handlers in the AI machine should use clearer, intention-revealing names for the hold and click states, with no change in how moving and clicking behave.

Today the movement logic reads the Move operation from model.operation and tests io.io against IOAction.INT_PRESS to decide whether the entity is moving. When that bit is absent on the frame right after a press ends, it tests IOAction.INT_CLICK to decide whether to call on_click, writes MOVE_MODE 0 when io.io is zero, and otherwise writes mode 3. The click handler further down returns early unless the INT_CLICK bit is set. INT_PRESS is misleading: the code treats it as "button still held" for the whole movement, not as a press edge. So I want the IOAction members to be called Hold and Click. Every use in this file becomes IOAction.Hold or IOAction.Click with identical bitwise tests, and the branch order and the MOVE_MODE writes stay as they are.

The renamed members must keep the same bit values. Otherwise the mode-0 path that checks io.io == 0, and the click-after-hold path, would silently change. The IOAction definition itself, and probably other callers elsewhere, still need updating, and I should search the project for any remaining INT_PRESS and INT_CLICK references. A test should pin down three cases: a held Move sets ctx.moving, a click bit alone reaches on_click, and a zero io resets MOVE_MODE to 0.